On Mono, the colored diff that shows a typing test's results comes out misaligned: each color lands on the wrong characters after the first run, so correct and incorrect words cannot be told apart. The colors should match the diff exactly. Separately, the ignore-punctuation setting should already be in effect when the form opens.

The results view walks the diff list `dl` and appends each `DiffMatchPatch.Diff` to `richTextBoxResults`, coloring it by its operation (EQUAL and the others). On Windows, AppendText always lands at the end with the chosen formatting. Under Mono, though, the appended text is merged into the formatting of the run where the caret sits. The caret is not at the end, so each new run takes on an earlier run's style and every later color shifts. Before handling each diff, I move the caret to the end with `Select(TextLength, 0)`, so the new run starts fresh. I could instead build RTF by hand or set SelectionStart and SelectedText for every run, but a single collapsed selection at the end is the smallest fix and does not change Windows behavior. I note the reason in a comment, since the line looks redundant otherwise.

In the constructor I also call LoadIgnorePunc right after InitializeComponent, so the saved ignore-punctuation preference is restored before the user is set. That method and its storage are in the other files and still need a look. A test should compare the selection color at each run boundary against the diff operations, including an empty diff and adjacent runs of the same kind.